Token targeting checks the grid against bare numbers, 6 for a square an enemy can be attacked on and 7 for an ally square used for healing and passing. These numbers are hard to read and easy to get wrong. Grid checks should use named grid cell types, so each check's meaning is clear and consistent with the rest of the grid code.

Right now the token's click handling compares GridManager.Instance.getGridSquare(Row, Col) against the literal 6 to treat the square as an enemy target. The healing and passing branch compares against 7, and it also requires TokenManager.Instance.AbilityActive. The comment above explains the numbers, but the comparisons themselves carry no meaning. The other grid code is moving to the gridType enum on GridManager, which has EMPTY, MOVEMENT, ATTACK, the player token values and so on. These two checks should follow the same pattern: (int)gridType.T_ATTACK and (int)gridType.T_HELP.

Behaviour must not change. That depends on T_ATTACK being 6 and T_HELP being 7 in the enum, and I'll confirm that in GridManager before relying on it. I'm casting to int at the comparison and not changing what getGridSquare returns, because the grid is stored as ints and other callers use it that way. There is no new logic to test. A quick check that an attackable square still triggers the attack path and an ally square still triggers heal or pass would cover it.